Under Mono, opening the Subtypes dialog from Selection List Maintenance's expense categories fails. Clicking a category's subcategory cell brings up Subtypes, and its load shows the "CYDERIA 2006 has encountered an error!" box instead of the category's subcategories. The dialog should open cleanly, list only the subcategories whose parent is the chosen category, and accept a new subcategory under that category. Several handlers on this form also still write "SUBEX" diagnostics to the console. That tracing is no longer wanted and should go, so that errors reach the user only through the usual message box.

Right now Subtypes_Load sets the connection string and fills tblSubTypes through the table adapter. It then hooks TableNewRow and only after that sets TblSubTypesBindingSource.Filter to "SUBTYPE_ParentID = " plus the value of myGuid. Until the filter is set, the grid is bound to every subcategory row, so its current position can sit on a row that belongs to another category. When the filter then arrives and hides every row on display, Mono's DataGridView is left positioned on its new row. It tries to add a row there and throws. The Catch turns that into the error box, which is the failure being reported.

The fix is to set the filter before Fill. The binding source then never exposes rows from other categories, and there is no visible set of rows for the filter to take away. Other routes the code suggests look worse. I could clear CurrentCell before applying the filter, or filter the query itself, but both mean more code and more side effects than reordering one statement. Moving the AddHandler is not needed, because TableNewRow only matters once the user begins a row. I'll leave a comment next to the filter explaining why it comes first, because the order looks arbitrary and someone could easily swap it back.

The filter uses CStr(Val(myGuid)), so a blank or non-numeric myGuid becomes 0. The filter is still valid and probably matches no rows, and that is fine. A category with no subcategories must show an empty list and still let the user add one, and TableNewRow should keep setting SUBTYPE_ParentID to CInt(Val(myGuid)) and SUBTYPE_Deductable to False. The Console.WriteLine("SUBEX …") calls in the load, new-row, validation and save handlers were temporary tracing and come out. Each Catch keeps its MessageBox.

A test should open the categories tab and click a category whose only neighbouring subcategory belongs to a different parent. It should assert that the Subtypes list is empty, with no error box, then enter a new subcategory and exit. The saved row should then carry the right parent ID and Deductable false. The dialog title should also be checked, and the other category's subcategory should never appear in the list.